In the Map dig-finish handling, the server's "message" payload is deserialized into a local named `ouput`, a misspelling that reads almost exactly like the outer `output` dictionary. This makes the code easy to misread or edit wrongly. The local should get a clear name; behaviour must not change.

Right now, when `output` contains "message", the code serializes that entry with `JsonWriter` and reads it back into a dictionary called `ouput`. The same block then uses both names: `output` goes to `GetBounty`, while `ouput` is checked for "msgid" and "Time". The "Time" value is cast to int and handed to `farmingColdDown.SetCdLeftTime`. Telling the two names apart depends on spotting a single missing letter, and a later edit could easily grab the wrong dictionary. Renaming the local to `message` matches the key it comes from and makes it clearly different from `output`.

This is a rename only, so every use of the local inside this scope has to change together. Those uses are the `ContainsKey("msgid")` check, the `msgid` lookup, and the "Time" check and cast. `GetBounty(output)` keeps the outer dictionary. I should also check that no other variable named `message` already exists in this method's scope. No new test is needed; the behaviour on the msgid and cooldown paths should stay exactly the same.